When a query for the HXZGSB10767 or HXZGSB11049 data comes back empty, either with no usable response or with a response that has no grid, the form still shows the grid rows from the previous query. A user can then work from or submit data that does not belong to the current request. An empty or failed response should leave the corresponding grid empty.

Each of the two handlers deserializes the returned bytes with XmlUtility.DeSerializeXml, casts the result with `as`, and assigns the grid only when both the response object and its cjxxGrid are non-null. Otherwise nothing is assigned, and cjxxGrid or cjxxGridNew keeps whatever the last successful call stored. The comments even state this carry-over. That is the cause of the stale data: a missing response and an empty response are both treated as "no change" rather than "no data".

The fix I plan is an explicit else branch in each handler that sets the field to null. I'm not resetting the field before the call, because the assignment then lives in one place per handler and covers both the failed-cast case and the null-grid case. I'll also update the comments to say the grid is cleared. The risk is callers that read cjxxGrid or cjxxGridNew and assume it is non-null after a query. That still needs a look across the file before I rely on it. A test should run a successful query and then one whose response has no grid, and check that the field ends up null. The same check should cover bytes that do not deserialize to the expected response type.